The student anger countdown uses a field called `tempTime`, which tells readers nothing. It actually holds the moment a student last became calm, and the anger bars in the teacher, tutorial teacher and skull GUIs measure elapsed time from it. Please give it a name that says what it stores, so the countdown code is easier to read. Behaviour must stay exactly the same.

In the tutorial teacher's OnGUI, once `theStuMode.isStart` is set, the anger bar compares `Time.time - theStuMode.tempTime` against `timeToBeAngry`. If the time is not up, it scales that elapsed time onto a bar of up to 215 units. If that value is still under 100 and `isHundred` is false, it draws a growing rect. Otherwise it falls back to a fixed bar. `tempTime` is set to `Time.time` when the student resets into the calm state, in `initialMode` and in the studentMode coroutine before the wait. So it is really a "calm since" timestamp, and the generic name hides that.

I'm renaming the public field to `calmSince` in both `tutStuMode` and `studentMode`, and then updating every reader: here, `tutSkull`, `teacher`, and the skull doc comment. I'm not adding a helper for the repeated elapsed-time expression, because I want this to be a pure rename. One thing to watch is that these are public serialized fields. Unity will probably drop any value serialized under the old name, but the field is overwritten at start anyway, so that should be harmless. Other scripts or scenes that refer to `tempTime` still need a search. For testing, the bar height at a given elapsed time should match what it was before the rename.